When the server turns down a request (an invite, register, stamina recharge, daily bonus, chat-room join, level begin or finish, phone-number sync, badge upgrade), the request-status tracking records it under a state whose name says the request is still "sending". The UI screens then check for that "sending" state to show their failure dialogs. Anyone reading either side gets the wrong idea of what happened and has to dig to learn it means "rejected". The rejection state should carry a name that says the server refused the request. Observable behaviour must not change.

Right now each response handler for these requests follows one pattern. When the server's result means success, it calls `RequestStatusManager.SetDone`. When the result means failure, it calls `RequestStatusManager.SetSending` and, in several cases, stores the server's result code or a chat-channel id with `SetValue`. In `RequestStatusManager`, `SetSending` writes `StatusSending`, which is 3, and `IsSending2` checks for it. The screens poll `IsSending2`, reset with `SetIdle` right after the check, and then show an error or fall back. So status 3 is really "the server said no". Nothing is sending at that point, because the reply has already come back.

The fix is a rename and nothing more. I'll rename `StatusSending` to a refused status that keeps the value 3, and give `SetSending` and `IsSending2` matching names. In this handler file, every failure branch then calls the renamed setter. That covers the invite branch, `dialogMode == 1` for register, stamina recharge, daily bonus, and the join-chat-room results 0, 1 and 3. It also covers the `levelID`-missing path under `IsPending(LevelBeginRequest)`, level finish, phone sync, community-chat results 1 and 2, and the badge-upgrade error dialog. Each of those branches keeps its existing `SetValue` call. I'm leaving join-chat-room result 2 alone because it doesn't use this state.

I did think about keeping the old names as thin wrappers, or adding a new state next to "sending". Neither fits. There is no real "sending" phase tied to value 3, so a second name would just keep the confusion alive. Moving these failures to `SetIdle` is also wrong, because the screens need to tell a refusal apart from idle so they can show the right message. Renaming in place keeps the value, the array layout and the behaviour the same.

Since the method names change, every caller has to change with them. The account callback handler checks register and phone sync. The chat window checks both chat-room joins. The level detail page checks stamina recharge, and the daily bonus screen checks its request. All of them should switch to the renamed check. Any other readers of `IsSending2`, probably including whatever shows the invite and badge-upgrade outcomes, still need a look. The compiler will flag any I miss, since the old names stop existing. A comment in `NetworkTests` calls this outcome the code's "sending". I'll reword it so it just says refused, with the result kept.

For edge cases, the numeric value staying at 3 matters. The tests and any code that compares raw statuses or reads `GetValue` after a refusal must see exactly what they saw before. The bounds check `requestType < _statuses.Length` in both the setter and the checker stays as it is. The order inside each branch stays too: status first, then value. A screen that sees the refused state can therefore still read the value stored alongside it, such as the chat channel id or the phone-sync result code.

A test should pin the contract down, not the name. For phone sync, after the server replies with a result other than success, for example 3 as in the existing test, the request should report refused and `GetValue` should return that result. After `SetIdle` it should no longer report refused. The same check for a chat-room join refusal would confirm that the channel id survives. These tests should pass unchanged apart from the renamed calls, which shows that the rename changed nothing at runtime.